Saving a production with its bill of materials can link records to the wrong parent. The production is stored without its code and then looked up by that code. The system, internal-type and device records each take "the newest row" as their parent key, so two saves at the same time can cross-link their data. A failure partway through also leaves a half-written production in the database. The whole save should store the production's code, link every child to the exact row it belongs to, and either fully succeed or leave nothing behind.

Right now the save method adds a ProductionInfo built from the model, but never copies model.Code onto it. It then re-reads the production with a FirstOrDefault on Code == model.Code. Because the code was never written, that query probably returns nothing or someone else's row, and the next line dereferences production.Id. For each BOM system it calls SaveChanges and then takes the ProductionSystem with the highest Id as "the one just saved". It does the same for ProductSystemInerType. For devices it takes the maximum ProductionDevices Id as the ParentId for the sub-parts. Every SaveChanges commits on its own, so there is no unit of work around the whole graph.

The Max(Id) pattern is the real cause of wrong links. Any concurrent insert into the same table between SaveChanges and the query makes the lookup return another request's row. The fix the code itself suggests is already there. DbSet.Add returns the entity it was given, and Entity Framework writes the generated key back onto that instance after SaveChanges. So I keep the returned ProductionInfo, ProductionSystem, ProductSystemInerType and ProductionDevice references and read their Id directly. That removes the extra round trips and the race in one go, and it no longer depends on Code being unique. I still set Code = model.Code, because the column should be populated whatever the lookup does.

For atomicity I open a DbContextTransaction on db.Database right after creating the context, in the same using chain. Then I commit just before returning. If anything throws, the using disposes the transaction without a commit and the work rolls back. The intermediate SaveChanges calls stay, because later rows need the keys they produce. With an empty BOM the flow still reaches the commit, and result keeps its current meaning as the count from the last SaveChanges. The device branch still adds sub-parts only when SaveChanges returns more than zero, and that stays as it is.

I need to check that the System.Data.Entity namespace is imported for DbContextTransaction. I also need to look at the remaining parts of the method: serial records, software, documents and tasks. Any of them may still re-query by a maximum Id, and if so they should get the same treatment. The Conver* helpers have to return the very entity instance that gets added, which they do by construction here, since the Add result is what I keep.

A test should save two productions with overlapping BOMs at the same time and check that every system, internal type, device and sub-part points at its own production and parent. It should also check that the stored production carries the model's Code. A second test should force a failure partway through, for example an invalid device, and confirm that no production, system or device rows remain afterwards.